The animation dialog's backing field for its OK state is misspelled `isOkClilked`, even though the public property spelled correctly is `IsOkClicked`. This makes the code harder to search and read. The same goes for the trailing-underscore `enabled_` locals in the timeline panel. I'd like these names cleaned up, along with a couple of needless temporaries and casts, with no change in behaviour.

In the dialog, `isOkClilked` is a private bool. It is read only by the `IsOkClicked` getter and set to true in the OK handler when `AnimationNameDetection` returns an empty error, before `DestoryTimeout` is scheduled 100 ms later. Because it is private, renaming it to `isOkClicked` touches only those three spots and keeps the public property name, so callers are unaffected. While in the file, I want to return the new `AnimationInfo` directly instead of through a local `newInfo`. The `int.Parse` calls on `entryStartFrame.Text` and `entryEndFrame.Text` stay exactly as they are, so the existing comment about empty text throwing still applies. I'm leaving `DestoryTimeout` alone, because other code may reference it and this is meant to be a narrow tidy-up.

The timeline panel gets the matching treatment. `enabled_` becomes `enabled` in the init code, `OnionEnable_Toggled` and the onion-keyframe toggle handler. The redundant double parentheses around the `Gtk.Box.BoxChild` cast go too. None of these names collide with anything else in those scopes. Nothing is functionally different, so the existing behaviour is the test: a successful OK still reports `IsOkClicked` as true, a failed name check leaves it false, and the onion-skin toggles still drive sensitivity and the manager state as before.